When a client endpoint in config names a specific binding through bindingConfiguration, the library ignores that name and always applies the first binding declared under that binding type. A section holding several bindings, say two basicHttpBinding entries with different timeouts, gives every endpoint the first one's settings. Endpoints should get the binding their bindingConfiguration names, so that per-endpoint timeouts and other binding settings take effect as written in the config.

Right now CreateBinding takes only the binding type name and the service model section group. It looks up the BindingCollectionElement and, when ConfiguredBindings is not empty, always takes ConfiguredBindings[0]. The endpoint's BindingConfiguration is never read, so with more than one named binding in a section, every endpoint quietly gets the first one. I'll pass channelEndpointElement.BindingConfiguration into CreateBinding. It starts with element 0 as the default and then walks ConfiguredBindings. When an element's Name equals the requested name, that element replaces the default and the loop stops. I keep the first-element fallback on purpose. An endpoint with no bindingConfiguration, or one naming something missing, keeps today's behavior instead of ending with a null binding. The empty-section case still returns null just as before, and the doc comment already says this.

The comparison is a plain string equality, so an empty or null bindingConfiguration only matches a binding with that exact name and otherwise falls back to the first. The test config should hold two basicHttpBinding entries, "a" with sendTimeout 00:01:00 first and "b" with 00:01:01 second. The Basic endpoint then sets bindingConfiguration="b", and the test should assert that its binding has the 00:01:01 send timeout and not the first entry's value. Endpoints without a bindingConfiguration probably still get the first entry, and it is worth checking that existing expectations for them still hold.